The test helper for SOAP 1.1 calls returns only the inner XML of the first child of the response element, or the fault's text. So a test cannot see a method's out parameters, such as an error string that comes back beside the result. Tests of the served address service need to check both the returned value and that error text.

Today `Soap` builds the envelope from name/value pairs and posts it. It then loads the reply into an `XmlDocument` and takes the first child of the first child of the document element. That node is either a `Fault` or the method's response element. It collapses this to a string: the fault's `InnerText`, or the `InnerXml` of the response's first child, or "" when there is no child. Any sibling elements are lost, and those are where out parameters like `strErr` sit. I want the response node itself exposed, so that a test can index elements such as `GetSpusServerIpResult` and `strErr` by name.

Rather than copy the request code, I split it. A new `SoapResponse` does the request and returns that node. `Soap` becomes a thin wrapper that applies the same string rule as before, so existing callers keep their behaviour. The first child of the body is still taken blindly, so a fault now comes back from `SoapResponse` as a `Fault` node that callers must check themselves. A test should read the result and `strErr` both when the cloud answer file exists and after it is deleted, where `strErr` should mention a 404.